The rate editors queue their save and delete jobs under PriorityType.Threshold, and some other rate editors use Manual or Immediate. These values are being retired in favour of a plain priority scale. The TOU-period editor's saves and deletes should go out at the normal priority, so the rate screens build against the new scale and still behave as before.

In this TOU-period editor, the period is saved first with a SaveUpdateJob at PriorityType.Threshold. The comment says this is so that thresholds and charges saved afterwards refer to a period that already exists on the server. Pending threshold and charge deletions are then sent as DeleteJobs, also at Threshold. Threshold is a category-specific priority that is being dropped from the enum, and the scale moves to values such as Normal and High. So each job here has to pick one of those.

Normal is the right mapping. The threshold and charge editors save at Normal, and the max/min monthly editor moves from Manual to Normal. If the period used a higher priority than its children, the ordering could change. Ordering here probably comes from sending the period in its own SendJobsToServer batch first, not from priority, but I should confirm that in DataEditor. A test should check that a period, its thresholds and its charges all save, and that deleted thresholds and charges are removed.